Drive-letter normalization is unreliable. Looking up a drive by a path or bare letter, such as "d:\music" or "e", can fail. CD-ROM lookups compare against the drive's model name instead of its letter. Ejecting or closing a CD tray sends a malformed MCI command. Drive letters should always normalize to the WMI form "D:" on any runtime, so lookups by letter or path and tray control work.

GetDriveLetter trims the input to two characters when it is longer. It then appends Path.VolumeSeparatorChar if that is missing, or strips it when the caller asks for the bare letter. But WMI's Win32_LogicalDisk Name and Win32_CDROMDrive Drive values always use a colon. Path.VolumeSeparatorChar is not a colon on every runtime. Where it is something else, "C" probably becomes something like "C/", and a trailing colon is never stripped, so comparisons against WMI values miss. I will hard-code ":" in both the append and the strip. The platform constant describes the host's path syntax, not WMI's fixed format, so it is the wrong thing to depend on here. I will also fix the comment that says the colon form matches Win32_CDROMDrive Name; it should say Drive.

Other code needs to change alongside this. The CD-ROM collection should match on and query by Drive, not Name, because Name holds the device model. Eject and Close in the logical disk class already add ":" in the format string, so they should ask for the letter without the separator. Otherwise they send "D::" and an alias "driveD:".

Tests should cover several cases. A lower-case path resolves to the right disk. Indexing by 'e' and by a full path on E: return the same object. Eject on D: logs "open D: type CDAudio alias driveD" and then "set driveD door open", and Close logs the same open and then "set driveD door closed". Eject on a non-CD drive such as C: should probably send nothing.